When the mobile tutorial is skipped or ends, two things go wrong. Teardown throws if no PlayAndRecordConsole is active in the scene. Restoring the UI also leaves the erase control hidden. Skipping should always finish cleanly and bring back every control the tutorial hid.

The skip path in TutorialMobile sets IsSkipping and calls ShowUIElements. It then looks up the console with FindObjectOfType and calls StopPlaying and StopRecording on it unconditionally, relying on a comment that assumes a console exists. FindObjectOfType returns null when no active PlayAndRecordConsole is found, so teardown throws before Destroy(gameObject) runs, and the tutorial lingers. With no console, nothing can be playing or recording, so guarding both calls with a null check is enough. I'll also update the comment to match.

Separately, ShowUIElements re-enables allUIElements, but uiBorrar is apparently hidden elsewhere during the tutorial and is not in that list, so it stays off after the tutorial ends. I'll activate its gameObject explicitly. TutorialDesktop has the same two problems, so it gets the identical fix. Tests should check two things: skipping or deactivating the tutorial mid-step leaves no exceptions, and the erase/shorten controls reappear afterwards.